Quest state is kept in server-owned network lists (active and completed quests, task values, task order, timers, generic quest data), and the manager subscribes to and unsubscribes from their change events. The code that reacts to those events still needs writing. Until it exists, peers, the host included, do not run quest start and finish logic, do not update task progress, and do not build or drop generic quest data. Each peer should keep its local quest state and journal in step with what the server changes, and the UI listeners should be told when quests or tasks change.

The subscribe and unsubscribe code already names one handler per network list, for example questTimer.OnListChanged with OnQuestTimerChanged. What is missing is the code inside those handlers, which turns each list change into local quest behaviour. Netcode fires these events on every peer for changes the server makes, the host included. That makes the handlers the one place where each peer's local state can follow the server, so nothing is needed on the server's own write path.

activeQuests carries most of the meaning. An Add means a quest has started, so I call OnQuestStart. A Remove or RemoveAt means it has ended, so I call OnQuestFinish. I use changeEvent.Value as the quest id in both cases, and I am probably right that the event carries the removed element for RemoveAt as well. That is worth checking. After any of these I invoke onQuestsChange so the listeners refresh. On a client, if the finished quest is the current one, I call SetCurrentQuest(0). I skip this on the server because the server already moves its current quest on in OnQuestComplete, and resetting it here would overwrite that choice.

completedQuests tempts me to notify from it too, but a finished quest always leaves activeQuests as well. Firing onQuestsChange from both lists would notify listeners twice. Every reader of completedQuests reads the list directly anyway, so that handler only logs when _debugLog is set. The timer handler also only logs. The server ticks and checks timers in CheckGenericQuestExpire, and the journal runs its own countdown from GetQuestTimer, so reacting to each timer write would only add noise.

Task values are packed into a Vector2Int. x holds questId * 100 + taskIndex and y holds the value. I split x back into questId and taskIndex. This only works while a quest has fewer than 100 tasks, which the encoding already assumes. On Add or Value I call OnQuestTaskValue, and then I invoke onTasksChange for every event type. For task order, only a Value change means a quest moved to its next stage, or back to 0 on a reset. For that case I call OnQuestTask with the quest id and the stage cast to a byte. I leave Add alone so that a newly added entry does not look like a stage change. onTasksChange still fires for every event type.

Generic quests are the case where the host matters most. The server has to build its QuestData from the same list events as the clients. So an Add calls AddGenericQuestData and a Remove or RemoveAt calls RemoveGenericQuestData, on every peer. Anything else that also builds this data on the server would now create it twice, and that still needs a look. Insert and Clear events get no quest logic in any list, apart from the unconditional onQuestsChange in the activeQuests handler and onTasksChange in the two task handlers. That seems fine as long as the server only adds, removes and sets values. If it ever clears these lists, for example on a reset, this needs revisiting.

A test should run a host and a client. It should check that starting and completing a quest calls the start and finish logic once per peer and fires onQuestsChange once, not twice. It should check that the client's current quest drops to 0 when that quest finishes, while the server keeps the quest it moved to. It should confirm that task value and stage updates decode to the right quest and task. Finally, it should confirm that adding and removing a generic quest creates and then drops its QuestData exactly once, on the host and on the client.